When any corner luminaire is renamed, or a channel of another luminaire is deleted, the LED corner luminaire properties panel can overwrite its own luminaire's name with that other luminaire's name. Renaming the LED corner it actually shows is not picked up either. The panel should follow only its own luminaire.

The TreeNodeNameChanged handler in this corner luminaire panel casts e.objTreeNodeValue to CornerLuminaireT16Data. Whenever that cast succeeds, it copies the value's sName into this.CornerLuminaire and into tbName, without checking which luminaire raised the event. The panel holds an LED corner luminaire, so the check is on the wrong type. Renaming its own LED corner does nothing here. Renaming any T16 corner, or deleting a channel whose luminaire is a T16 corner (channel deletion raises the same event with the channel's luminaire), silently renames the wrong luminaire.

I'll cast to CornerLuminaireLedData and also require that the value is this.CornerLuminaire itself, compared by reference. A type check alone would still let a different LED corner's name leak in. The other properties panels probably need the same identity check, which still needs a look. A test should show all four system and corner panels with distinct luminaires, raise the event for some other luminaire, and check that every panel keeps its name.